On the service invoice screen, a part sold by the box cannot be entered by its box count alone. After I pick the part, its depot and its price and type only the number of boxes, leaving the pieces cell empty, the screen stops with an error. The line's piece count and the invoice total are not filled in. The screen should work out the pieces from the part's box size (for example 2 boxes of 12 makes 24 pieces) and update the total straight away, without any message. Box-only entry is a common way to sell these parts.

In the CyleNia grid handler, once `bigUnitQuantity` on the current row is not "0", the code compares `littleUnitQuantity` with "0" by calling `.Value.ToString()` on it directly. On a fresh row where the user has typed only boxes, that little-unit cell has never been set, so its Value is probably null. The call then throws before the row's `quan` or the total label are updated. The comment just below already reasons about a null Value in the product cell, so cells that are never set are a known case here that this comparison simply doesn't handle.

The smallest fix is to make that read null-tolerant with `Value?.ToString()`. A null little quantity then compares as not equal to "0" and takes the same branch as a typed non-zero value. I prefer this to seeding every new row's little-unit cell with zero. Seeding would touch row creation and could change what is asked for on save, and the save step is what should still ask for the piece count. I also prefer it to wrapping the handler in a catch, which would hide the problem instead of letting the calculation run. I still need to check that the branch it now enters treats an empty little quantity sensibly. The expected result of 24 pieces suggests it does, but I should confirm it.

The test should build a fresh scenario. It clears the invoice tables, then inserts a customer, the units "عدد" and "جعبه", a scale of 12 little to 1 big, a part and its own depot. It opens the screen, picks the customer and types product, depot, `uniqPrice` 1000 and `bigUnitQuantity` 2. It should pin down three things: no dialog appears, `quan` reads "24", and `label6` reads "24,000". The depot is deleted afterwards, because another test's screen defaults to the first depot in the list.